The excise report of delivery evidence for sales ("Raport_DowodDostawy_Sprzedaz") is unusable. The window opens empty: there is no toolbar with the "Od:"/"Do:" date pickers or the "Odśwież" button, and no results grid. The "Eksportuj" (XLS, XLSX, DOC, DOCX, PDF) and "Drukuj" (print, print preview) menu actions do nothing, and closing the window does not release its components. Users need to pick a date range, refresh, see products with unit, CN code, quantity and values with and without excise, and then export or print the list, the same as in the other report windows.

Right now every working member of this form has an empty body. The constructor does nothing, so `InitializeComponent` never runs, and `InitializeComponent` is empty anyway. None of the declared fields get built: `PaskiNarzedzi`, `bar1`, `DataOd`, `DataDo`, `Przycisk_Odswiez`, the export and print bar items, `Lista`, `WidokListy` and the six grid columns. The export and print handlers are empty too, and nothing subscribes them. `Dispose` is overridden with an empty body, so it does not dispose `components` and does not call `base.Dispose`. That breaks normal form teardown.

The cause is simply that the designer setup and the handler bodies are missing. The other report windows in this group are getting the same treatment, and they follow one shape. A `BarManager` is created on `components` with `Form = this`, plus a top-docked "Narzędzia" bar. Date edits sit in repository items. There are sub-menus for "Eksportuj" and "Drukuj", and a fill-docked `GridControl` with a `GridView` as its main view. Export goes through `Dodatki.Narzedzia.Eksportuj_*` given the grid, and printing uses `Lista.Print()` and `Lista.ShowPrintPreview()`. I'll follow that shape here so the shared export helpers and the look stay the same across reports. I won't write per-form export code or bring in a separate report designer. This form has no warehouse selector and no settings/reset menu. The toolbar is only the two dates, refresh, export with all five formats, and print.

The grid columns bind to the fields `NazwaWyrobu`, `Jednostka`, `KodCN`, `Ilosc`, `WartoscZAkcyza` and `WartoscbezAkcyzy`. All six are visible and use the field name as the caption. Those names have to match the properties of whatever the refresh code binds to `Lista`. I still need to check that against the row type used in `Przycisk_Odswiez_ItemClick`, because a mismatch only shows up as empty columns, not as an error. The refresh handler already exists in the operations region. I only hook it to `Przycisk_Odswiez.ItemClick`, and I still need to look at how it reads `DataOd`/`DataDo` when they are left blank. The print sub-menu field is named `barSubItem1`, not something like `MenuDrukuj`. I keep the existing field rather than rename it, since renaming could affect other code.

`Dispose` becomes the standard pattern. When disposing and `components` is not null, dispose it, and always call `base.Dispose(disposing)`. The null check matters because `components` is only assigned inside `InitializeComponent`. Subscriptions are wired for the seven menu items plus refresh, and the grid is added to `Controls`. The order of construction matters: the bar manager needs `Form = this` so it can create its dock controls, and the grid is added afterwards with fill docking so it takes the space left under the top bar.

Edge cases: a user may export or print before refreshing. The grid then has no data source, and the helpers and `Print` have to cope with an empty grid. That behaviour sits in `Dodatki.Narzedzia` and in DevExpress, so I'd confirm it rather than assume it. I'd also check that `Lista` is a printable control in the version in use, because `Print`/`ShowPrintPreview` depend on the printing library being available.

A test should build the form and assert the following. The toolbar holds the date editors, refresh, and both sub-menus, with five export items and two print items. `WidokListy` has exactly the six columns above with the right `FieldName`s and is `Lista.MainView`. Clicking each export item calls the matching helper with `Lista`. Disposing the form, including disposing it twice, does not throw.